The ShellTreeView partial file that holds the appearance properties and the node-update helpers has drifted from the rest of the control. It no longer lines up with the members the control and its helpers provide, and it imports a namespace the project no longer needs. It should build against the current control again. Changing any of the display properties (colours, recycle bin, context menu, error messages, ShowFiles and the rest) must still refill the tree and let dependent shell controls know. Updating or refilling a single node must also keep working.

Right now most property setters in this file follow the same pattern. It compares the new value with the stored one, stores it, calls FullRefresh, and then calls ReInit. The ShowFiles property reads and writes its flag through cw, the TreeViewSettings instance. Before doing that it adjusts the EventFilter on the change notifier ႠႥ so that file create and rename events arrive only while files are listed. The background colour setter packs R, G and B into 0x00BBGGRR and writes the result to ႠႤ.nColorMask. That only happens when FullRowSelect is off and the system is not Vista or later. The node helpers call node.UpdateNode and ShellTreeNode_FillChildren, and SetHasChildrenInvoker forwards to treeView.SetHasChildren.

These names no longer match what the control and its helpers expose. ႠႤ is the SystemImageListHelper, and the colour belongs in its BackgroundColor member. The per-property follow-up that tells connected shell controls about the change is FireShellChangeNotify, not ReInit. The tree node exposes SetDisabledState for the disabled and overlay refresh. The background child fill goes through AddInBackGrnd. The RenneBex.Com.Structs import is no longer needed here, since nothing in the file uses a type from it anymore.

I'm keeping the shape of every setter exactly as it is. That means the equality guard, the FullRefresh, and then the notification. I'm only swapping the trailing call, not removing it or folding it into FullRefresh. Other controls may rely on hearing about a ShowErrorMessages or ShowContextMenu change even when no refill happens. ShowContextMenu and ShowErrorMessages never called FullRefresh, and I'm leaving that as it is. For ShowFiles I'm moving the backing store into a plain m_showFiles field rather than keeping it on cw. I could route it through TreeViewSettings, but it probably no longer carries that flag. A local field also keeps getter, guard and assignment consistent. I still need to confirm that every other reader of the old cw flag now reads the property, and that m_showFiles starts at false to match the DefaultValue(false) attribute.

The order inside ShowFiles matters and stays the same. The event filter is updated first, then the flag, then the refill. A refill triggered by FullRefresh should never run with a filter that disagrees with what is on screen. The colour packing also stays identical. Red sits in the low byte, so R=0x10, G=0x20, B=0x30 still gives 0x302010. Only the destination changes.

The invoker needs care. SetHasChildrenInvoker now hands pHasChildren to AddInBackGrnd as its second argument. The other caller in this file passes true there to mean a background fill. I still need to check what AddInBackGrnd's boolean really means. If it is not a has-children flag, an invoke with pHasChildren false could behave differently from the old SetHasChildren. The invoker's name and field would then be misleading. Likewise, SetDisabledState replaces UpdateNode, and I need to check that it refreshes everything UpdateNode used to. That includes the overlay and the disabled look, because other callers may expect the text to be refreshed as well.

Tests should pin down a few things. Toggling ShowFiles must add file create and rename to ႠႥ.EventFilter when it turns on, remove them when it turns off, and refill the tree either way. Setting a property to its current value must neither refresh nor notify. Each real change must raise the shell change notification exactly once. The background colour must land in BackgroundColor with the 0x00BBGGRR packing on pre-Vista systems without full-row select, and must be left alone otherwise. Refreshing a single node must go through the background fill, and an update must leave the node's disabled state correct.